On firmware older than 5.0, the list of a panel's single events (the category with group ID "100") is built as if every firmware went up to the low-credit category, IDX_CREDITO_SCARSO. Older firmware ends earlier, at IDX_MALFUNZIONAMENTO_USCITA, so the list must stop at each firmware's own last category.

The block that builds the single events sets IDGruppoEvento to "100". It then walks the categories from IDX_SABOTAGGIO_CENTRALE_ANTIAPERTURA up to and including IDX_CREDITO_SCARSO. That upper bound fits firmware 5.0 only. On earlier firmware the last category is IDX_MALFUNZIONAMENTO_USCITA, so the loop also visits indexes that firmware does not have, and it may show or map single events that do not exist. I will bound the loop with `< general.MAX_NUM_INT_EVENTI`. That is probably the per-firmware count of internal event categories, so each release stops at its own last category. Before relying on it, I need to check that it is set for the current firmware before this page is built. I will also update the comment to name both endpoints.

The loop still needs the categories to be consecutive and in firmware order. For 5.1, 6.0 or an unknown version, the firmware chain inside the loop still matches nothing. A test should open the programmable events page of a firmware 4.0 solution and check that category 100 lists exactly that firmware's single events. A 5.0 solution should still include the low-credit event.